The weighbridge program can be started twice on the same machine. A second copy should be refused with a message and should never reach its login window, while the first copy keeps running normally. Running two copies against the same scale and database at once is a problem, so this refusal needs a test that launches real processes to prove it.

The existing start-up tests drive the program in-process through the Ui helpers and check things like the LoadingForm closing. That setup cannot check a second instance, because only a real second process shows whether the program notices an already-running copy. So I start the built assembly twice under mono, the assembly being the one that holds LoadingForm. To see what is on screen across processes, I read xwininfo -root -tree and match window names. The first copy is ready once a window titled "ورود به نرم افزار باسکول" exists. I allow 60 seconds for that, since mono start-up and the database connection can be slow.

Next I launch the second copy. I expect a message box, and I find it by its "OK" button window, allowing 30 seconds. After that I pump for a few seconds and assert that the login title still appears exactly once. That proves the second copy never opened its own login. Both processes are killed in a Finally block so a failure leaves no stray copies. Whether the single-instance check itself still needs code in the program's start-up is something I have to look at.